The test base class gives no way to look at everything the game has printed over a whole test. It also has no single step that plays a stage through to its result screen. New rules tests need both, and without them each test has to repeat the long click sequence.

Right now GameTest offers two ways in. Run executes commands and returns what was printed while they ran. PlayStage unlocks a stage in GameData.game_data.user_stage_data and clicks through to it. The log field collects all output, but subclasses can only get at it piece by piece through Run's return values. A test that wants to check output from earlier steps, such as something printed during PlayStage, has no way to reach it. I'll expose the whole log as a read-only protected Log property that returns log.ToString(). That keeps the field private and the accumulation logic in one place.

Tests that need the result screen all repeat the same sequence: close the tutorial, draw one line, answer, confirm the check, open the result. I'll put that in a protected PlayToResult(index) that calls PlayStage first and then runs the sequence with a fixed stroke, "draw 300 800 700 1200". Callers that need a specific drawing can still use PlayStage and Run directly. A test should pin down that the result screen is actually reached after PlayToResult.